The test fixture that launches the stub member site and the simulator service spells out the simulator's launch command twice: once at initial startup and again when the simulator is restarted. These can drift apart. Both startup and restart should launch it the same way, from one place.

Today the fixture builds the simulator process in two spots. During initial setup it copies world.json, starts the Python membersite stub, then runs start.sh through sh with the World path. The restart path copies world.json again with overwrite, kills processes[1], waits for it to exit, and rebuilds the same sh/start.sh command inline. If one copy changes, say an extra argument or different environment, the restarted simulator would quietly behave differently from the first one. A session test that now ticks tmrSessionReg and waits for btnSessionResult probably leans on the simulator being consistent across restarts.

I'll pull the command into a private StartSimulator method that returns the Process from Start, and call it in both places. The list ordering is unchanged: the simulator is still added second, so restart's processes[1] indexing still holds. Behaviour should be identical. The tests should confirm startup and restart both reach port 32034.